Code sometimes needs a plain, temporary list of report controls, for example to gather the controls of a rendered page or a section. Today every collection of controls re-parents whatever is added to it and clears the parent when it is removed. That breaks the real tree of controls. A collection that leaves parents untouched is wanted.

ReportControlCollection always has an owner. OnInsertComplete sets each added control's Parent to that owner. OnRemoveComplete and OnClear set Parent to null. So any scratch list built from this type would steal controls from their real containers, and clearing it would orphan them. Probably other code, such as section rendering or an export that walks the controls of a page, wants to collect controls without disturbing the hierarchy. I am adding a parameterless constructor that leaves owner null. I am guarding all three hooks with owner != null. An ArrayList or a generic list would also work, but callers likely expect a ReportControlCollection, and this keeps one type.

Collections built with the existing constructor behave as before. A test should check these things. Adding a control to an ownerless collection keeps the control's existing Parent. Removing it or calling Clear leaves Parent unchanged. An owned collection still sets Parent on insert and clears it on remove and on Clear.